The method that parses a media size name into a width and height uses variables named s1, s2 and s3 for the captured regex groups. Nothing tells a reader that these hold the width text, the height text and the unit, which makes the inch/millimetre conversion hard to follow and easy to get wrong. The names should say what each value is, and the behaviour must stay exactly the same.

Today the code matches mediasizeName against the pattern and takes groups 2, 4 and 5 into s1, s2 and s3. It switches on s3. For "in", it multiplies each parsed number by 1000. For "mm", it multiplies by 1000 and then divides by 25.4. The results go into dims1 and dims2, and a RectSizeF is built from them. From the way they are used, s1 is probably the width, s2 the height and s3 the unit, but the reader has to work that out from group numbers and the switch. I will rename them widthText, heightText and unit. The "Text" suffix keeps it clear that these are still strings, parsed with InvariantCulture. I am leaving dims1 and dims2 as they are to keep this change small and purely about naming. Renaming them would also help, but it is a separate choice.

This is a rename of local variables only. The group indices, the conversion factors, the switch cases and the fallthrough that leaves both dimensions at 0 for an unrecognised unit all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A test can confirm behaviour is unchanged. It should parse one inch-based name and one millimetre-based name that the pattern accepts, and assert the same thousandths-of-an-inch values as before. It should also check that an unknown unit still yields a zero size.